A pop element can get stuck. If it is disabled partway through a pop, re-enabling it with automatic on does not give a clean new pop-out. Calling pop in and pop out back to back leaves both animations claiming the element. Each new pop should cleanly replace any unfinished one.

Right now PopOut sets poppingOut to true and PopIn sets poppingIn to true. Neither clears the other flag. If a pop-in is still running when PopOut is called, both flags end up true. The update logic, which I still need to re-read, probably advances both routines against the same rt.sizeDelta, so they fight. OnEnable with automatic just calls PopOut. If the object was disabled mid-pop, poppingOut may still be true from the interrupted run, and that stale state leaks into the new one.

The fix is to make each starter own the state. PopOut clears poppingIn, and PopIn clears poppingOut. Both already reset timer and sizeDelta. OnEnable drops poppingOut before starting, so an interrupted pop is discarded rather than resumed. I'd rather do this than have OnDisable restore the original size, because the next pop resets the size anyway.

A test should call PopIn and then PopOut before the first finishes, and check that only one flag is set. It should also disable an automatic element mid-pop, re-enable it, and check that it starts again from startSize.